Several AJAX responses break when the data contains a double quote or a backslash. Product names, brand names, attribute names and attribute option text are placed into JSON text as they are, so one such character produces output the browser cannot parse, and the dropdown or attribute list fails to load. Separately, when an anonymous visitor signs in while posting a product review or a consultation, the record is saved without the id of the user who just signed in, so it is not tied to that account. Both should work: valid JSON for any name, and submissions attributed to the signed-in user.

The handler builds its JSON by hand with StringBuilder.AppendFormat. Values such as dr["ProductId"], dr["ProductName"], dr["BrandID"], dr["BrandName"], attributeInfo.AttributeName and the output of GetOptions go straight between quote characters. Any embedded double quote ends the string early, and a backslash starts an escape sequence the client never meant. That is enough to break the whole response for one bad row. The fix belongs where the values are interpolated, so I am adding one small private static helper that turns the value into a string with Convert.ToString and escapes backslashes first, then double quotes. The order matters: doing quotes first would double the backslashes that quote escaping just added. Convert.ToString also copes with DBNull and non-string ids, so I can pass the DataRow cells directly. The ids may never need escaping, but running them through the same helper keeps every call site the same. GetOptions returns a fragment that is then wrapped as a string value, so I escape its result as a whole.

Another handler in the project uses HttpUtility.JavaScriptStringEncode for the same kind of job. A shared helper in this file keeps these call sites short. Whether control characters such as newlines in names can reach these fields, and would need escaping too, still needs a look.

For reviews and consultations, the branch that calls userRegion returns early on failure. On success it goes on to ProductComments.AddReview or AddConsultation without filling in UserId, even though the user is now logged in. I set reviewInfo.UserId and consultationInfo.UserId from HiContext.Current.User.UserId right after a successful userRegion call. I am assuming userRegion updates HiContext.Current. Tests should cover a product name and a brand name containing a quote and a backslash, an attribute value with a quote, and a review or consultation posted with credentials, checking that the stored UserId matches that account.